The Mailmark result files and the stored top row data do not line up with what the rest of the Processor and website expect. Today the item data and address exports are written as "<JobID>_Item_Data.csv" and "<JobID>_Addresses_Mailmark.csv". When no top row data is passed in, the fallback reads the order item keyed "top_row_data", but the Mailmark order items are keyed with the "mmk_" prefix. I want the exports named "<JobID>_item_data.csv" and "<JobID>_addresses_mailmark.csv" in both the website path and the desktop path. I also want the fallback to read the Mailmark top row data item, so website orders process end to end.

Two separate export sequences produce the Mailmark address file. One reports progress through Hlp.ProgressMessageWebsite. The other reports through the ref progressPercent and progressMessage overload of ExportBarcodeDataCsv. Both build file names with mixed case: "{0}_Item_Data.csv" passed to ExportItemDataCsv, and "{0}_Addresses_Mailmark.csv" passed to ExportBarcodeDataCsv. Whatever later picks these files up for download or comparison probably expects the all-lowercase names, so I am changing both string formats. Both sequences must get the same change, or the website and desktop routes will produce files under different names. I am leaving the Barcodes subfolder alone.

The second problem is the fallback. When top_row_data is empty, it calls GeneralDB.Processor_Order_Item_Get(Convert.ToInt64(JobID), "top_row_data"). Every other Mailmark order item I can see is read with an "mmk_" prefix, such as mmk_product_zonal, so the website probably stores this one as "mmk_top_row_data". Right now the lookup likely returns nothing, and the top row is lost. I am switching the key rather than writing the value under both names, so there is one canonical key. The same lookup exists in another file as rowData, and it gets the identical key change so the two readers stay consistent. The Convert.ToInt64 on JobID stays, so JobID still has to be numeric. Any other readers or writers of "top_row_data" still need a look.

Alongside this, the results folder and the download URL are moving off hard-coded values, and the zonal manifest branch now sets rtn. Those changes belong with this work but live elsewhere.

The test should place a Mailmark order the way the website does, upload its file, and let a Processor take it. It should then check that "<JobID>_item_data.csv" and "<JobID>_addresses_mailmark.csv" exist under the results folder. It should also check that an order item stored as mmk_top_row_data shows up in the output when no top row data is passed in directly.